The map display always connects to the ROS bridge at one fixed address baked into the code. Whenever the robot or bridge machine sits on a different network address, someone has to edit the source and rebuild. The address should be settable per scene from the Unity Inspector.

Right now MapDisplayer.Connect builds its ROSBridgeWebSocketConnection from the literal "ws://192.168.1.38" with port 9090, then adds MapSuscribler and connects. Nothing in the component lets that host change without editing code. RosTest1 and TerrainCreateTest hardcode the same literal, so I am giving all three the same treatment. Exposing a public string field is the smallest fix that fits how these MonoBehaviours are already set up, next to the public RawImage. Unity serializes the field and shows it in the Inspector. Defaulting it to the old address keeps existing scenes working, though a scene that already holds a serialized value for the field keeps that value.

The port stays at 9090 and the "ws://" prefix stays in code, so the field takes a bare host. If someone enters a full URL, the prefix gets doubled. I add no validation for now. A test should check that Connect targets "ws://" plus the configured ip on port 9090, and that an unedited component still reaches the original address.